Remote texture downloads and image re-encoding leak native resources. Each UnityWebRequest made while fetching textures into the cache, and each SKData buffer produced while shrinking images, is never released. Over a long session or a large texture set, memory builds up. Both should be freed promptly, including when a request fails.

In RemoteTextureManager's download loop, a UnityWebRequest is created for each attempt. On isNetworkError or isHttpError it deletes tempPath and continues to the next attempt. On success it moves tempPath to CacheFilePath. In neither path is the request disposed, so its native handle probably lives until the finalizer runs, and every retry leaks another one. I'll call webRequest.Dispose() at the top of the error branch, before the file delete and the continue, and again right after the error check, before File.Move. The download handler appears to write to tempPath, so releasing the request first probably also frees its hold on the file. Switching to a using block would change the retry loop's structure more than I want, so explicit Dispose at both exits keeps it small. RemoteCoreManager gets the same treatment on its success and failure paths.

In the resize routine, the SKData from image.Encode is never disposed, unlike the SKImage around it. Adding it to the existing using chain beside SKImage releases it whichever way the size-ratio check goes. There is no real test harness for this, so a check should make sure that failed retries and reused cache files still behave the same after the change.